Several small accessors in the repository server class store a value in a temporary `result` local and then return it on the next line. The template-prefix builder, `getRepositoryIdentifier`, `getUsersPerformingCopy` and `isReadOnly` all do this. The extra step is clutter. They should return their value directly, with no change in behaviour, so the class reads cleanly.

Each of these methods assigns a single expression to a local and returns that local right away. The template method builds the identifier string plus ":" and "/". `getRepositoryIdentifier` returns the `identifier` field. `getUsersPerformingCopy` delegates to `copyUserMonitor`, and `isReadOnly` returns `atm`. The locals carry no meaning, so the plain fix is to return each expression itself. I am keeping the explanatory comment above the template return because it still describes what the string is. I am not touching the odd field name `atm`, since renaming it would reach beyond these bodies.

This belongs with the same tidy-up across the server package. There the numbered `text`/`text2` locals in the copy-map builder get descriptive names, stub methods return null directly, and MemberwiseClone/ToString wrappers lose their temporaries. The change is purely structural. Evaluation order and return values are identical, including null from the identifier field or the monitor. Existing tests only need to confirm the template string and the read-only flag still come back unchanged.